Three "For First" loops in this GeneXus-generated C# program exit with `if (true) break;`, a wrapped unconditional break. It reads as if there were a condition, and it adds noise and probably compiler or analyzer warnings. These exits should read as plain breaks with no change in behavior.

Three loops in this program each emulate a "For First" query: they take the first matching row from pr_default, act on it, and leave with `if (true) break;`. The first sets AV39GXLvl17 and reports "hay caes sin sincronizar". The second marks CAES as updated in the smart cache. The third adds AV29SDT_CAESInst to AV18SDT_CAES. The `if (true)` guard is always true, so it does nothing except make the exit look conditional. Replacing it with a bare `break` keeps the same control flow.

The "Exiting from a For First loop" comments still apply. I will leave the pr_default.close calls and the AV39GXLvl17 == 0 fallback alone. I am not restructuring the loops into a single fetch, because that would move away from the generator's pattern. A bare `break` could now make the compiler flag code that follows it in the same block as unreachable. I need to check that nothing sits between each break and its closing brace. Tests only need to confirm that each loop still handles just the first row and that the fallback still runs when no row matches.